Several count methods in the TxObjects classes put the result of a COUNT(*) query into a local variable and then return it straight away. That adds noise for readers. The methods should read as one direct return, with the values they hand back left exactly as they are.

In this file, two methods build a COUNT(*) query and run it through dbMELTEREN_COMP.ExecuteScalar. One counts cm05 rows for the customer and site that have a null CM05_EDTE. The other runs sSQL on a connection opened to User.strDataBase_COMP. Each casts the result to int, stores it in a local (val or count), and returns that local on the next line. The local does no work, so I will return the cast expression directly. The existing comments already say that COUNT(*) always yields one int row, so the direct cast cannot meet DBNull, and those comments stay.

Sibling classes have the same temporary-then-return shape in their count and weekcode-description methods, so I am tidying those together for consistency. This is a pure refactor. The SQL text, the connection used and the int cast all stay the same, and so does any exception the cast might raise. A test should check that each method still returns the same count as before, including 0 for a site with no matching rows.